This file still imports several RalnoRa.Entities sub-namespaces, such as Messages, Biometry, Work, DigitalSignature, ScaleTicket, Intervention, CovenantsSealingAgreement, Dimension, Taxes and EDI. Nothing in it uses them. They add clutter and tie the file to parts of the entities library it has no need for. Only the imports the file actually uses should remain.

The using block at the top pulls in a long run of RalnoRa.Entities sub-namespaces: Messages, Biometry, Work, DigitalSignature, ScaleTicket, Intervention, CovenantsSealingAgreement, Dimension, Taxes and EDI. Nothing in this file depends on them. Other entity types that are arriving, such as Vehicle, ItemContractDetail, AdvancedDiscountSettings, TPAPaymentDetail and MobileServerIdentifier, are declared directly in RalnoRa.Entities. So I drop those usings and keep RalnoRa.Utils, System.ComponentModel, the SAFT and SAFTPT103_01 namespaces, AddressFormat and System.Resources, which stay as they are.

The main risk is a type in this file that resolves only through one of the dropped namespaces. Another risk is an extension method that one of them brings into scope. Before I settle, I still need to search the rest of the file for such references. A build of the project is the check that matters here: it should compile with no missing-type errors. Behaviour should not change, so no new test is needed.